The trade tests read the diamond count straight from the panel's saved state wallet, but that is no longer the balance players see or that prices are checked against, so the assertions could pass while the displayed balance is wrong. The tests should check the same diamond balance the panel shows and checks prices against. The unused notice helper should also go.

Right now the tests reach into `IceTradePanel` by reflection. `Field("state")` gives `State`, and the diamond assertions read `State.wallet.diamonds`, both after buying an order as "qatradeb" (80) and after signing back in as "qatradea" (119). The panel probably now keeps its diamond balance somewhere other than the state wallet, behind a non-public `Diamonds` property that the UI shows and that price checks use. If the tests keep reading the wallet field, they are tied to a storage detail and no longer check what a player actually sees.

I'll add a `Diamonds` accessor next to `State`. It reads the non-public instance property with `GetProperty` rather than `GetField`, and casts to long, so the asserts compare against the same value the panel uses. The gold, `giftSentToday` and history assertions still read `State`, because those stay in state. The `Notice` helper is no longer needed, so I'll drop it. Whatever reads of the wallet remain elsewhere in the panel still need a look. The test itself pins down that the buyer ends at 80 and that the seller, after the 5% fee, ends at 119.